Senders and handlers in the search module set and compare InfoData.InfoType with bare numbers such as 1198, 1113, 1180 and 0x49d. That makes them hard to read and easy to get wrong. They should use the named message identifiers instead, so a sender and its handler plainly agree on each message.

In this file, three places send messages through InfoHandler with raw InfoType values. One is the column-head change, which sends 1198 with _columnMark. Another sends the selected position, chichangInfo, as 1113. The third sends 1180 with a null Info. The receiving grid code compares against the literal 1198, so nobody reading either side can tell what a message means without a comment. A typo would quietly break the link between the two sides. I'll switch each literal to its InfoType name: Column_Head_Changed, HoldFutures_Send_Message_OpenYingSunSet and HoldFutures_Send_Message_OpenYingSunSetWhole. I need to check that each name has exactly the old value, because handlers elsewhere still need a look to confirm they match.

The same change has to be made in the handler that checks 2012, 1146, 1179 and 1198. It also applies to the sender using 0x49d and the cancel sender using 1115. The behaviour should stay the same. The InfoHandler call for 1113 and 1180 still has no null check, and this change doesn't touch that. A test should pin each named value to its old number and confirm that 1198 still triggers the column reload.